The tests for upgrade prices, stat values and ally/child slots depend on the order their data rows run in. Each row changes shared static state (stat levels, player level, and the ally info, which is marked as used), and nothing resets it between rows. A row can therefore pass or fail depending on what ran before it. I want each of these two checks to be one self-contained test that sets up everything it needs. Together they should still cover the low and high stat level, the closed and opened slot thresholds, and the "slots used up" case.

Both tests are xUnit theories that write into `StaticData`. `PriceAndValueFollowTheStatLevel` sets `StatLevels[StatType.water]` per row. `AllyInfoOpensPlacesByPlayerLevel` sets `PlayerLevel` and then calls `info.Init(allies, children)` on the shared `StaticData.ally_info`. That `Init` call is the worrying part. It probably records occupied places on the shared object. A later row, for example level 10 after level 5 has taken one ally place, then expects `AllyAllowed` to be true while the place is still marked taken. The rows only agree if they run in a lucky order or if something resets the static data between rows, and I can't count on either. The low-level rows (1 and 5) add little beyond the threshold check, so folding them in costs almost no coverage.

I could add per-row resets, but that means knowing every field `Init` touches. Instead I'll turn each theory into a single fact that walks through the states in a fixed order. For stats, one high level on water is enough: 10 gives price 1100 and value 280. Health stays untouched at price 200 and value 100, which also checks that changing one stat doesn't leak into another.

For allies, I'll read `ally_info` first and then change `StaticData.PlayerLevel`. That pins down that the info follows the current player level rather than a snapshot. At level 4 there should be no ally capacity and the next ally level should be 5. At level 26 the capacities should be 3 and 2, with next levels 35 and 30, and both kinds allowed. After `Init(3, 2)` fills every place, neither should be allowed. This keeps the threshold behaviour and the full-capacity edge case, and the order inside the test is explicit. Other test classes that touch `StaticData` may still need a look for the same kind of leakage.